The Configuration class in the WELLEVIK namespace names its target box dimensions Rozmiar1 and Rozmiar2, and nothing says which one is width and which is height. Callers and anyone reading the fitting logic have to guess. The properties and constructor parameters should clearly say width and height, in English like the rest of the API, with no change in behaviour.

Configuration stores two box dimensions as Rozmiar1 and Rozmiar2. The fitting method shows that the first is used as the width: w starts as Rozmiar1 minus w2. The second is the height: h is clamped to Rozmiar2 minus h2 when the scaled height is too tall. The doc comment even has to spell out "Rozmiar1 by Rozmiar2" to explain the example. I am renaming these to Width and Height, along with the constructor parameters and the summary text. I am not adding new aliases, because two names for the same value would only keep the ambiguity alive. The arithmetic stays exactly the same. That includes rounding with +0.5f, forcing each side to at least 1, and returning null when w or h is zero or negative. The Polish resampling names (Pomniejszenie, Powiekszenie, Pomniejszenie2) are being renamed in another file as part of the same clean-up.

Because these are public properties and a public constructor, every caller of Rozmiar1, Rozmiar2 and the named arguments rozmiar1 and rozmiar2 has to be updated too. Anything that serializes Configuration by property name probably needs a look as well. A test should check that 4000x3000 into 800x800 still gives 800x600. It should also cover the height-limited branch, and check that an empty box still returns null.